This shop handler has grown some clutter. There is an unused lookup of a shop's sale warehouse number. ExtendShopInfo copies shop columns onto each data row with a hand-written nested loop, where the rest of the project keeps this kind of helper short. Tidy the handler so its behaviour stays the same but there is less code to maintain.

FindSaleDepInfo filters Dict_ShopDep by ShopNo and IsSale = 1 and returns the first DepNo, or an empty string. I believe nothing calls it any more, but I still need to search the whole project for callers before I drop it. ExtendShopInfo loads Dict_ShopInfo rows for the shop numbers found in the Kay column. For every data row it finds the matching shop by comparing ShopNo to Row[Kay] and writes each requested field onto the row. When no shop matches, it falls back to an empty smap, so the fields probably end up blank.

The vmap type already has a keyed merge, SetValue. If I rename ShopNo to Kay in the shop table with ReplaceKay, SetValue can join on Kay and copy the split field list in a single call. That avoids keeping a private loop. What I still have to check is how SetValue treats a row with no matching shop. The old code assigned empty values there. If SetValue leaves those fields unset, callers that read them could behave differently. A test should extend rows that include an unknown shop number, plus a shop listed twice. It should confirm which fields are filled, and that the rows keep their order and count.